The broker class reaches the trading server through a member with an unreadable name, GevxenQsOS. It is used throughout the class's source files, so the code is hard to read and review. We want that reference to have a clear, descriptive name everywhere it is used. Behaviour must not change, including for logout, deposit/withdrawal, cancellation and password-change requests.

Right now the logout, deposit/withdrawal, withdrawal-cancel and password-change methods forward to GevxenQsOS, and so do the history requests, order placement, trade-date checks and the price agent setup in the other parts of the class. The name tells a reader nothing about what the object is. I'll rename it to Client and update every use. Fields such as tiNqSXymad become companyTerms in the same pass. I'm only renaming, not adding a wrapper or alias property. An alias would leave the unclear name alive, and a rename keeps call sites identical apart from the identifier.

Behaviour stays exactly as it is. SendDepositWithdrawal, SendWithdrawalCancelRequest and ChangePassword still invoke processResult with an empty string right after sending, without waiting for the server's reply. That is worth a comment, but changing it is outside this task. The PriceAgent construction takes the same object under its new name. I still need to check every partial-class file and any reflection or serialization by name before relying on the compiler. The existing tests should pass unchanged and confirm that each method still forwards its arguments to the client.